The game code is full of bare numbers that encode game rules: the ranking table size of 10, a mode stack depth of 5, the last normal stage as 35 and the stage count as 36, and the swipe-angle limits 1.1780972 and 1.9634955 in the zukan and stage-select windows. Each copy has to be changed by hand and must stay in step with the others. Resizing the ranking table or adding stages could leave one loop or check behind. That would silently lose scores, index out of range, or skip the ending. Every one of these limits should come from a single named source, with no change in current behaviour.

Today the ranking array is created with 10 slots. DataSave, DataLoad, ScoreRank and the insertion routine each loop to a literal 10. The insertion routine also copies into a temporary array of 10 and guards with rank < 10. UIRanking.RankSet runs its own loop to 10 over the line array. The mode stack arrays gameModeStack, glModeStack and popEndDelegata, and the localmode save area, are all sized with a literal 5. The stage-clear path checks stageNo >= 36 and clamps to 35, while scoreNormal is already sized with stageMax_Normal. So the stage count is written down twice in two different forms.

The fix I want is to tie each of these to the one thing it really means. The ranking count becomes (int)SCORE.MAX everywhere, in GameMain and in UIRanking. The stage bound becomes stageMax_Normal, and the clamp becomes stageMax_Normal - 1. The stack-like arrays become (int)MODE.MAX. I could add a private const int for the ranking size. But SCORE.MAX is the name the rest of the code can reach, UIRanking included, so one shared value beats a GameMain-only constant. For the stage check, stageMax_Normal already sizes scoreNormal. Reusing it keeps the ending trigger and the score table in agreement.

The main risk is that this stops being a pure cleanup. I need to check that SCORE.MAX really equals 10 and that stageMax_Normal equals 36; the comment about index 35 suggests it does. If either differs, the ranking size or the ending point changes. The ranking case would also change which PlayerPrefs keys "ranks"/"rankl" are written and read. Old saves would then have missing entries that GetInt fills with its default. MODE.MAX deserves the closest look. Those arrays were 5 deep, and MODE.MAX is a count of modes, not a stack depth, so the size may change. I need to confirm it is at least 5, so that GameModeSetPush and the pop path still fit. I also need to confirm nothing indexes localmode or the stacks by a fixed depth that would now be out of range.

Edge cases in the ranking logic should keep their meaning. ScoreRank returns the first slot whose score is <= the new score. The guard in the insert routine treats anything at or past the count as not ranked, which matches the doc comment's "10 or more". The shift loop runs from rank + 1 up to the count, copying from tmp[i - 1], so the last entry falls off. A score placed at the last slot shifts nothing. UIRanking's line array must have at least SCORE.MAX entries, or RankSet will index out of range; that needs a look in the prefab or inspector.

The swipe code in UIZukanAnimalWindow and UIStageSel uses 1.1780972 and 1.9634955, which are 3π/8 and 5π/8. Writing them as Mathf.PI * 0.375f and Mathf.PI * 0.625f makes the 45-degree window around horizontal plain to read. The float values match closely enough that the boundaries are unchanged in practice. The strict comparisons and the left/right mapping stay as they are.

Tests should pin down the ranking behaviour. Inserting at rank 0 shifts everything and drops the last entry. Inserting at the last rank replaces only that slot. A score below every entry is left out. A save and load round trip restores all entries. Clearing stage index 35 should go to ENDINGINIT with stageNo left at 35, while earlier stages still advance. A swipe just inside and just outside each angle bound should trigger or not trigger the page change exactly as before.